The home window no longer builds against the presenter window and polling view-model types. It creates the presenter for the end-session view from a class that does not match the field holding it. It also names the polling session header and the polling view-model namespace in ways that do not resolve. Both the "back to presenter" path and the poll-upload loop depend on these references. The home window should compile and use the current presenter window and session header types, with no change in behaviour.

The presenter window has been reorganised as the partial class AppScreen inside a MelvoZa namespace. The field presenterAppObj, declared in another part of MainWindow, is now typed MelvoZa.AppScreen. In this part, the end-session handler still writes New PresenterApp.PresenterApp(Me, "POLLINGAPPTYPE=SLIDESHOW;SETUPSLIDESHOWVIEW=TRUE", False) and then calls ShowEndSessionView(sessionKey). That type does not match the field, so I construct MelvoZa.AppScreen with the same arguments instead. I keep the call order as it is: hide the window, await EnsureTestKeypadsStoppedAsync, then show the end-session view and clear StartingPresenterFirstTime. I do not wrap or alias the old name, because that would keep two names for one window.

The polling view models are imported elsewhere under the root MelreTor namespace (for example MelreTor.ViewModels.Setting), not under EZVOTEConnect.MelreTor. So I change the Polling import to match. The presenter code works with a SessionHeader type. The upload loop's PollingSessionHeader becomes SessionHeader, which should be the type GetPollingSessionHeader returns, though I still need to confirm that. Other MainWindow parts now write PollModels.Response in full. That suggests the new import brings in names that clash, so I need to check whether SessionHeader resolves without ambiguity here. The test is mainly that the project builds. Beyond that, returning to the presenter should still open the end-session view, and the upload loop should still read each session header and skip unprocessed sessions as before.